In the growth fund panel, every time the invest-information view is shown, another copy of the invest-info polling routine starts. The earlier copies keep running, so after a few toggles the info is fetched and updated several times at once. Only one routine should be active at a time.

When the panel goes to the invest-information branch, it calls _ShowInvestInformation, fills the content from proxy.investInfo, and then calls StartCoroutine(_GetInvestInfo()) without keeping the handle. Nothing stops a routine that is already running. If this branch runs again while an earlier _GetInvestInfo is still going, which is likely because it probably loops or waits, the routines pile up. Each extra one makes more requests and more UI updates.

I'm going to store the handle in a new Coroutine field. Before starting, I stop the previous one if the field isn't null, then assign the new handle. Stopping and restarting is better than skipping the start when a routine already exists, because a restart resets its timing to match the fresh display. StopCoroutine on a routine that has already finished does no harm, so a stale handle is fine. I still need to check whether the else branch or a close/disable path should also stop the routine and clear the field.

A test should toggle the view several times and check that only one _GetInvestInfo routine is running afterwards.